The registration API callbacks name their local RegisterModel variable tmp_model, which is a misleading name. The variable is the cached model that gets read, updated and written back. It should get a clear name, applied the same way across all the register request classes, so the shared pattern reads plainly.

In connectCallback of API_RegisterCreateZennotecAccount, the code takes the RegisterModel stored under CACHE_KEY if ModelCacheManager has one, or creates a new one. It then sets type to REGISTER_TYPE.ZENNOTEC, account to mEmail and isSetPassword to true, and stores the model back under CACHE_KEY. The name tmp_model suggests a throwaway copy, but this object is the one that ends up in the cache. I am renaming it to model. Nothing else in the method changes: the branch logic, the assignments and the Set call stay the same.

The sibling classes API_RegisterAuthZennotec, API_RegisterAuthGoogle, API_RegisterAuthGoogleForIos and API_RegisterCreateGoogleAccount use the same block, so they get the same rename to keep them in step. API_RegisterCreateGoogleAccount sets no isSetPassword, and I leave that as it is. This is a pure rename, so it needs no new test. It is enough that the project compiles and that existing registration flows still write the same cached values.